When a ticket template joins fields with "&", such as [Desglose.Codigo&Desglose.Descripcion], the joined text does not come from the row being printed. Each detail line of the breakdown should show the code and description of its own row, not another row's values.

In the printing code, the "&" branch of field processing splits the field and calls ProcesaCampo on each part with a null row instead of FilaSeleccionada. The parts therefore lose the row being printed and resolve against the table in some other way, probably its first or last row. In one printer class, each ProcesaCampo call also reaches ImprimeTexto, so the parts may be drawn one by one before the joined text exists. My fix passes FilaSeleccionada through. For that class I add a Concatenar flag next to Suma, Resta, Division and Multi. It is set around the loop and checked in the guard before ImprimeTexto, the same way operation operands are resolved without drawing. The other class joins its parts with a single space and needs only the row change.

The test builds dtsDesglose with two rows, A001/Refresco and A002/Galletas, and processes the joined field against the first row. It asserts that "A001" appears and "A002" does not.